Public notices can put one line straight after another, such as "[{1,1,5,30}Two new heroes][{12,12,3,24}In the tavern]". Nothing checks that the second line still keeps its own margins, font size and colour. Without that check, a regression could merge the lines or lose the second one's styling unnoticed.

Notice content is a run of bracketed segments, each starting with four numbers in braces and then text. The existing job 18 tests in MainCityJobTests already cover the main notice panel and the marquee, but no test has two segments back to back with no plain text between them. The risky spot is the boundary. The first segment must close its paragraph, and the next must open a fresh styled paragraph instead of being swallowed or left without margins. I am only adding a test, not changing the parser.

I seed a player with one bulletin through Player and the w.Bulletins hook, then run Play("show"). The assertion checks the exact join: "Two new heroes<p>" is followed immediately by "<p style=\"margin: 12px 12px;font_size:24;color:#AAAAAA\">In the tavern<p>". From that string, the first two numbers set the margin and the fourth sets the font size. The third probably picks the colour, and here it comes out as #AAAAAA. Asserting on the whole substring ties the boundary and the second line's style together.